In the spider boss attack scripts, every object popped from the ObjectPool is held in a local called `obj`. That includes the small webs fired in SpiderFireWeb, the spiders in ThrowSpiderCtrl and SpiderDrop, the nails, the legs and the swing object. When one of these routines is read or debugged, the name says nothing about what was spawned. Each pooled local should instead be named for the thing it holds (a web, a spider, a nail, a leg, a swing object). Behaviour must stay exactly the same. This is a readability change only.

In SpiderFireWeb, two coroutines pop "SmallSpiderWeb" from the pool into a local `obj`. The first fires from webFireTr1 using the spider's euler angles. The second fires from webDir at a computed angle around z. Each one zeroes the y scale, sets speed, growTime and shootSpeed on SmallWebCtrl, places and rotates the web, and then activates it. The code is correct, but `obj` is the same generic name used in ShootSpiderCtrl, ThrowSpiderCtrl, NailAttack, Swing, LegAttack and SpiderDrop. In those files it can be a web, a spider, a nail, a leg or a swing object. Reading the boss patterns side by side, you keep having to check the pool key to know what `obj` is.

I'm renaming the variable to `web` in both SpiderFireWeb coroutines. I'm not extracting a shared helper for the repeated web setup, even though ShootSpiderCtrl repeats the same sequence, because that would change structure and is a separate decision. Each local sits in its own loop body inside a separate coroutine, so using `web` in both causes no scope clash. I still need to check that no field or other local called `web` exists in the enclosing scope, since that would shadow it or fail to compile. The order of statements stays as it is. That includes setting SmallWebCtrl values before SetActive, which probably matters if SmallWebCtrl reads them on enable.

The same rename goes into the other files. In ThrowSpiderCtrl, `spider` is declared before the if/else, so both branches assign it. LegAttack keeps setting the position after SetActive. That ordering is the existing behaviour and I'm leaving it alone. There is no behaviour to test here. The check is that the project compiles and that each pattern spawns and places its pooled objects exactly as before.